This recite-the-text exam view model has a few readability problems that mislead anyone maintaining it. A boolean whose name says the opposite of what it means forces a comment to explain it. The score-to-audio routine holds its clip file name in a cryptically named variable. The submission code builds a record from two throwaway locals that never change. A stray double semicolon sits in a property setter. The code should read plainly and say what it does, while behaviour stays exactly as it is: same tips, same audio clips, same submitted values.

In the tip-selection logic, `hasHistory` is set to the negation of `PredsHubs.Exists(...)`, where the predicate looks for any hub that has a pred with `IsvalidText && p.Passed`. So it is true when nothing has passed, which is the reverse of what the name says. The comment above it even opens with "Despite its name". When true, the code calls `PlayScoreAudioPrepare(false)` and hides `History`. I'll rename it `nonePassed`. Then the condition reads correctly and the comment no longer has to apologise for the name. I'll keep the rest of the comment that explains the "nothing recited or all at or below minimum" case. I'm keeping the negated `Exists` rather than rewriting it as `All(... == 0)`. Both are equivalent, but a pure rename carries no risk of changing the semantics.

In `PlayScoreAudio`, the local `Rmobi` holds the mp3 file name. What the name means is unclear, and it tells a reader nothing, so `fileName` is better. The thresholds (below 60, 80, 90, otherwise the fourth clip), the clip names, and the `Path.Combine` with `VoiceFile//` all stay untouched.

In the submit path, `exam_score` and `item_user_answer` are declared as 0 and an empty string. They are used once in the `SubmitRecordModel` initializer and never reassigned in between. Inlining `0` and `""` removes the noise while sending identical values. I'll keep the Chinese comment marking that exam_score is the self-computed score, since it still documents the field's intent. Inlining a literal `0` into a float property converts implicitly, so there is no type change. The remaining fields (`item_score = 100`, `item_answer_type = 2`, `precision = 1`, the converted answer content) stay as they are. Finally, the `SyncQsExZContent` setter has `RaisePropertyChanged(...); ;`, an empty statement, which I'll drop.

None of this needs changes elsewhere, because every renamed identifier is a local. Behaviour should be unchanged. If tests exist, they should pin three things. First, with no passed valid preds the first-attempt branch still fires and hides `History`. Second, scores of 59.9, 60, 79.9, 80, 89.9 and 90 map to clips 001 through 004 as before. Third, a submitted record still carries exam_score 0 and an empty user_answer.